The render-target wild activator only drives the older scene objects. In newer scenes, "render_iconWild" and the per-reel wild holders are V3 control nodes, so wild render-target animations do nothing there. These machines need the same start, stop and duration behaviour as older scenes, driven through the nodes' state machines. Older scenes must keep working unchanged.

Today RenderTargetWildActivator holds a renderer and a per-reel array of scene objects. Its Start, Stop and AnimationDuration first bail out if the reel number is past the array or an object is null, then drive those objects. RenderTargetWildActivatorComponent.OnInitialize looks up "render_iconWild" and the per-column holders as SceneObject. In a V3 scene those lookups probably find nothing, so the activator quietly does nothing. I want a second constructor that takes ControlNodes. I will make the class partial and keep the node half in its own file. Each public method checks IsNodeActivator, which is true when the node reel array is set, and hands off to a node version. The older path stays exactly as it is.

The node versions post state-machine events. Start posts GetRendererState and GetReelState for the animation number. Stop posts Default. The duration is the EnterAction duration of the renderer state found by id, or 0 when the state machine, the state or the action is missing. The guards must match the old ones: an out-of-range reel or a null node is a no-op. The component needs a BfSearch for the nodes and a fallback to the old lookup. It also needs a virtual factory so that subclasses can swap in their own activator. Tests should check the events posted on start and stop, that the duration comes from EnterAction, and the out-of-range and null cases.